The mobile title screen root script uses throwaway local names that hide what the values are. The SettingsAdapter lookup that decides whether the data scene gets loaded is called `check`. The two stored high scores are called `score1` and `score2`, so you have to look at which PlayerPrefs key each one reads to know which is which. Please give these locals names that say what they hold, in line with the naming cleanup in the other title and game-over scripts. Behaviour must not change at all.

The script has two places where a local name says nothing about its value. In the startup code, `check` holds the result of looking up an existing SettingsAdapter, and the scene "Mobile_DataLoader" is loaded additively only when that result is null. In the high-score display, `score1` holds the "highscore" PlayerPrefs float and `score2` holds the "hyperhighscore" float. The display shows the larger of the two, so on a tie it uses the hyper score, and each single-key branch uses its own score. The numbers in the names carry no meaning, which makes the existing comment about tie-breaking hard to check against the code. I'm renaming `check` to `existingSettings`, and `score1`/`score2` to `highScore`/`hyperScore` to match their keys.

I'm keeping this a rename only. The duplicated `highscoreHolder.text` assignments could be folded into one Mathf.Max-style expression. But `score1 > score2` is a strict comparison, so a tie goes to the hyper value. Those values are equal anyway, but a rename is the smallest change to review, and I'd rather not restructure code whose intent is only being clarified. The same names have to be used consistently in all three branches where they are redeclared. Each declaration sits in its own block, so reusing `highScore` and `hyperScore` in the else-if branches cannot clash.

Nothing outside this method should be affected, because these are locals. I still need to confirm the file compiles after the rename. No behaviour should shift, so the checks are simple. The title should still load the data scene exactly once when no SettingsAdapter exists. It should show the normal score when it is greater, the hyper score when it is greater or equal, the only stored score when just one key exists, and leave the text unchanged when neither exists. The "0000000" format must stay the same.